When a pit trap is dug, it gets registered in the world's lists with bare numbers (4u, 8u, 64u). Nobody reading it can tell which surfaces the trap is meant to answer to. The registration should say by name what the trap is. Its behaviour must stay the same.

After PostInit and MeteBichoEnMundo, the pit trap is put into the world with three MeteBichoEnListas calls, each with a raw mask: 4u, 8u and 64u. These are bits of the world's character lists that MeteBichoEnListas takes, so the trap goes into three of those lists. As literals they explain nothing, and a reader can confuse them with the surface bits for a pick, which share the values 4, 8 and 64. That confusion is real because 64u is the "active lists that eat" bit that CAULanzallamas uses, while the surface bit ESI_ACTIVABLE is also 64. I'll name the bits with the surface values ESI_ESCENARIO = 4, ESI_BICHO = 8 and ESI_ACTIVABLE = 64, and cast each one to uint at the call.

I'm not folding the three calls into one combined mask. I don't know whether MeteBichoEnListas handles several bits in one call the same way it handles three separate calls, so I keep the three calls as they are. The values stay numerically identical, so nothing should change at runtime. A test could check that a freshly dug pit trap is still in the lists for bits 4, 8 and 64, and that Anim_SetVisualComoPreferente still runs after registration.